The UI panels hard-code the same values over and over. The click sound name "Effect_Click" appears in nearly every button handler. Other sound names, the 3-second delay before the normal button appears, the "Player_Cube_{0}" skin pattern, the spin-animation codes 1, 2 and 3, and the table threshold 12 are also written inline. Renaming a sound or tuning that delay means finding every copy by hand, and one missed copy breaks quietly. These values should be defined once in a shared place that every panel uses, with no change to runtime behaviour.

In the level-up reward panel, the normal button is revealed after a literal 3f via CallWithDelay. The level-up sound is played as "Effect_levelUp", and the claim and double buttons play "Effect_Click". The table reward is listed only while m_TableNum is below 12. The same literals recur in the first-merge, cube-upgrade, buy-cube, sign, boost and selection panels. There they include the skin format "Player_Cube_{0}" and the raw spin-animation codes passed to PlaySpinAnim and matched in its switch. Nothing ties these copies together, so a change in one place can leave the others out of sync.

I am moving these into the shared Define class as named values: click, level-up, first-merge and buy sounds, the button-show delay, the cube skin pattern, and the merge-position count. The animation codes go into a Cube_SpinAnimation enum, cast to int wherever the existing int-based switch and calls need it. Changing PlaySpinAnim's signature to take the enum would touch more callers, so I keep it as it is. The "case 0" branch stays as a literal because it has no matching named value yet.

The risk is a value mismatch. The constants must equal the old literals exactly: the same strings, including the capitalisation of "Effect_levelUp", the same 3f delay, 12 for the table limit, and 1, 2 and 3 for Idle, Merge and Drop. I should confirm that 12 really means the total merge-position count and is not just the same number by coincidence. A test should check that every constant matches its former literal, so sounds, skins and the table-reward condition behave as before. The remaining panels that are not covered here need the same sweep.